When a CPU's IP address is edited through UpdateDevice, the new address does not reach its Ethernet ports. GetPortList still reports the old address, so the CPU and its ports disagree. Editing the CPU should update the address on its enabled ports.

UpdateIPAddressByParentId builds an UPDATE over ports with the given parent_id, but it filters on "active = TRUE". Both the doc comment and the inline comment say an inactive port keeps its old address, and that with no active port the call changes 0 rows. The CPU's ports are probably created enabled but not flagged active. If so, the filter matches nothing and the edit is silently dropped. The flag that matters is enable, so I'll filter on "enable = TRUE" instead. I'll reword the doc comment to say enabled and disabled, and drop the 0-rows remark. I'm keeping the filter rather than updating every port under the parent, because a disabled port should still keep its old address.

The test adds a PU611 by name and calls UpdateDevice with IP 10.0.0.5, mask and gateway. It then reads /ETH/GetPortList for that device and expects both ports to report 10.0.0.5. That pins down the two-port layout and shows the address actually propagates.